References to the dictionary types in the contact domain class are ambiguous. Where the code sits, the partial name DigitalData can bind to something other than the root DigitalData.Dictionary namespace. Related files have the same problem with names such as Flota, UserInfo and Engine. The project should build with every name resolving to the intended type. The Country default and the CheckPhoneNumber parameter must keep using the real Country enum. Insert, update and delete should also state plainly that a successful transaction is committed.

The contact class inside Namespace Dominio refers to DigitalData.Dictionary.Country in two places: the default for m_countryPhone, which is Country.Ninguno, and the _country parameter of CheckPhoneNumber. VB resolves a partial name by working outward from the enclosing namespaces. Elsewhere in the project something named DigitalData is probably reachable as a type, since Reports calls DigitalData.DoCount. If so, the lookup can stop there, and the reference becomes ambiguous or binds to the wrong thing. Prefixing Global. pins it to the root namespace no matter what sits nearer. I prefer that to renaming the colliding type or adding an import alias, because it touches only these references and changes no public surface. The sibling files get matching treatment: Dominio.Flota in Reports, and a bare UserInfo and Engine where the resolution is already unambiguous.

Each success path ends with a bare wdb.TransEnd(), while every Catch block calls wdb.TransEnd(False). I want the commit written as TransEnd(True) so the two outcomes read symmetrically and do not depend on whatever default TransEnd has. I still need to check what that default is, to confirm this is only a clarity change and not a behaviour change. On insert, FindById still runs after the commit and can return Nothing even when the insert succeeded. I am leaving that as it is.

The main check is a clean build, with no ambiguity errors anywhere DigitalData, Flota or UserInfo are referenced. Tests should confirm that a new contact's phone country defaults to Ninguno. They should also confirm that CheckPhoneNumber still accepts the Country enum and rejects an empty number. Finally, they should confirm that insert, update and delete persist on success, and that a failed DoUpdate or DoDelete rolls back and throws an ApplicationException naming the table.